When a unit is not above the enemy's average level, its experience gain is meant to be capped so its total reaches at most the next level's limit. Instead, hitting the cap awards the whole limit value on top of existing experience, overshooting badly. The gain should top the total up exactly to the limit.

In the branch where the average enemy level is not below the unit's level, the result is computed as limitEXP whenever limitEXP <= exp + getExp, and getExp otherwise. limitEXP is an absolute total (GetLimitEXP(avlv + 1)), but result is used as a gain added to the unit's current exp. So a unit at 249 exp that crosses the cap gains the full limit and ends far past it. The fix is to return limitEXP - exp in the capped case, so exp + result equals the limit. The comment already says the total reaches at most that limit, so the intent is clear. I leave the scaled branch for units above the average alone.

In DivisionTests I reuse the existing GetEXP setup. I set every non-null enemy unit to level 5 and give p.unit[0] 249 exp. Then I assert that unitExp[0] is 1 and the unit's exp lands on 250. The test does not assert that 250 is the limit for that average. The assertion only holds if it is, so I need to confirm GetLimitEXP gives 250 for those levels.